Calling tan with a loosely typed argument in dflintc fails today. The dynamic overload converts the value to a Complex and then calls a Complex overload of tan, and that overload does not exist. Complex tangent should work, backed by the native arb library, just as it already does for the neighbouring functions.

In this part of the class, the dynamic overloads turn their argument into a Complex with dcplx.t and then call the typed overload. For tan, that typed Complex overload is missing, so the forwarding call has nothing to bind to. The same gap appears for several other functions that change with this one, such as beta_lower, hyperg_2f1, expj, acsc, dirichlet_eta and inverse_tan_integral. So this is probably a systematic hole rather than a one-off.

I'll follow the pattern the class already uses. I add a Cdecl DllImport for Lib_FCplx_Acb_Tan in ArbPrecNetGCCK8.dll, taking the result pointer and one argument pointer. Then I add a one-line tan(Complex) that goes through fcplx_t.Eval, which handles marshalling. I won't write a hand-rolled managed tangent, because precision and behaviour should match the other acb wrappers. The native export still needs checking to confirm it exists under that exact name. A test should check that tan(dynamic) on a double or a Complex returns the same value as Complex.Tan within tolerance, and that it also works near a pole.